When a profile is loaded, the in-game summon limit is never set from the slot limit of the player's support level. The profile also has no entry for active items. Because of this, the older select screens cannot carry a picked before-game item, or the right ally slot count, into the stage. Both should be set when the profile loads.

Right now the profile loader reads summonLimitMax from the last level of the "inGameSlotLimit" definition. It also reads ingameSlotLimit from the player's current support level. It never sets summonLimit itself, so that value stays at whatever it held before, which is probably its default. The loader also fills itemDict with BeforeGameItem and, probably, resource entries. It adds nothing under ItemDictIndex.ActiveItem. So any code that reads GetItemInfo(ActiveItem), or writes to it when the stage starts, finds no entry there. The select tab test expects ActiveItem to hold "BI01" after continuing into InGame.

I'll set summonLimit to ingameSlotLimit right after that value is read. I'll also add an empty ActiveItem dictionary next to BeforeGameItem. I'm choosing this over adding the key lazily at the places that use it, because every profile load then has the key. I still need to check whether ReloadUserProfile clears itemDict before filling it again. If it doesn't, the Add calls could throw on a duplicate key. A test should cover both paths: pick items on the select tabs and check that the active items are there in the stage, and check that the ally slot count follows the support level.